The Performance panel's check for whether its CPU view needs per-processor history assumes a machine snapshot always exists. Before the first snapshot arrives there may be none, and the check should then report no demand instead of failing, so nothing breaks early on.

CpuHistoryDemand returns true when the panel is a Performance panel with a non-zero CpuView and its selected resource is a CPU. It finds that resource by calling ShownResources(p, machine), first for a match on p.Resource and then, if none matches, taking the first shown resource. Its parameter is a non-nullable MachineSnapshot. Callers probably can hold no snapshot yet, and ShownResources would then be handed a null machine.

I'll make the parameter MachineSnapshot? and add machine is not null to the && chain ahead of the ShownResources calls. Short-circuiting means those calls never see null, and no snapshot simply means no history demand, which is the right answer. Bailing out inside ShownResources would also work, but guarding here keeps the change small. I still need to check that callers pass a possibly-null value without forcing it non-null. A test should cover a Performance panel with CpuView set and a null machine, expecting false. It should also cover the normal case with a snapshot whose shown resource is a CPU.